The memory figures are wrong on any machine with more than 4 GB of RAM. Both the memory status text and the memory pressure value are capped near 4 GB, so larger machines report too little total and available memory, and the pressure figure is off too. The numbers should match the real installed and free physical memory, whatever the size. This matters because these values are shown to users and are used to judge how loaded the machine is.

Right now SystemInfo calls the old kernel32 GlobalMemoryStatus. It fills a MEMORY_INFO whose size fields (dwTotalPhys, dwAvailPhys, the page-file and virtual fields) are all uint. A 32-bit field cannot hold more than 4 GB, so GetMemoryStatus and GetMemoryPress both read a capped dwTotalPhys and convert it to megabytes. The test helper shows the same problem: it clamps the /proc/meminfo value to 0xFFFFFFFF bytes before comparing. The fix is to move to GlobalMemoryStatusEx. I will make the six size fields ulong and add the trailing dwAvailExtendedVirtual, so the struct layout matches what the Ex call writes. I could use a managed source such as a performance counter instead, but keeping the existing P/Invoke and struct is the smallest change.

The Ex call needs dwLength set to the struct size before it runs. Otherwise it fails and the struct stays zeroed, giving zero memory and probably a divide problem in the pressure calculation. So both callers have to set it with Marshal.SizeOf. The existing Convert.ToInt64(...ToString()) conversion still works on a ulong, because real physical memory fits in a long. The test helper must drop its 4 GB clamp and return plain kilobytes divided by 1024. That makes the test check that the reported total matches the system's full memory, and it would catch any fallback to the old capped value.